In the laser catalog dialog, the polarisation angle box is enabled for the wrong polarisation choice. The entry that actually takes an angle leaves the box greyed out, while a different entry enables it. This happens both when the user changes the selection and when a catalog laser is loaded. The angle box should be editable exactly when the polarisation that uses an angle is selected.

Today `txtPolarizationAngle.Enabled` is tied to `cmbPolarization.SelectedIndex == 2` in two places. One is the `SelectedIndexChanged` handler. The other is the routine that fills the fields from a laser, which repeats the check because setting `SelectedIndex` to its current value raises no event. The entry that takes an angle sits at index 1, so the index in the check is off. I fix it by testing for index 1 in both places. They have to stay in step, or loading a laser and then picking from the list would disagree. I keep the index-based test rather than matching on the item text, because the rest of the dialog already works by index. The comment above the handler still talks about the third entry and needs a look so it doesn't mislead.

A test should load or select each polarisation in turn and check that the angle box is enabled only for index 1. It should also load a laser whose polarisation is already selected, so the handler doesn't fire, and check that the enabled state is still right.